A few local variables in the player-customization button and positioning code have misleading or cryptic names. In FindVanillaButton, the found button is called "cancel" even when it is the Apply button. The world-point results of the screen-to-world conversions are called "w" and "w2". The names should say what each value holds so the code reads clearly. Behaviour must not change.

FindVanillaButton looks up the button bound to "OnCancel" and, if none is found, the one bound to "OnApply". It stores whichever it finds in a local named cancel and returns it when it is not null. The comment right above already says Apply is used as a fallback, so the name cancel is wrong half the time. I'll call it button, because that is all the code knows at that point. In the positioning routine, ScreenPointToWorldPointInRectangle writes into out variables named w and w2. The first is the world position of the anchor, so world fits. The second is the same conversion with the anchor moved vertically by dy to clamp the top or bottom edge to the margin, so shifted describes it better than a numbered copy.

This is a pure rename of locals. Each name is scoped to its own method or enclosing block, so the new names can't collide with or shadow anything else, and there are no callers to update. I'm leaving the Portuguese comments alone, since translating them is separate work. No new test is needed. The existing behaviour (Cancel preferred over Apply, root.position unchanged when a conversion fails, vertical shifts under half a pixel ignored) should stay exactly as it is, and a build plus a quick look at the customization screen is enough to confirm that.